The view code-behind files in the client project have collected a large number of using directives and aliases that nothing in the file uses any more. Some, like ZENRARIA.Const in one view, are even declared twice. They clutter the headers, produce unused-using warnings, and make each view look tied to projects and libraries it no longer touches. This makes real dependencies hard to see and gets in the way of later reference cleanup. The headers should declare only what each file actually uses, and the project should build and behave exactly as before.

In this view's header I count a long run of directives and aliases that I believe are dead. They include KRTbl for GALBELOR.DataObject.DBTableRow, KConst and alPriority from ZENRARIA.Const, GPMessageBox for GcMessageBox, and ICV, ICU and ICM for IG_CLIENT_CUSTOM namespaces. There are also KGaiyoConst, plus namespace imports like ZENRARIA.MsgBox, INI, K_FN_CLIENT.ViewHelper and the ExcelCreate/ExcelIO ones. ZENRARIA.Const is imported twice, which suggests these lines were copied between views and never pruned. Aliases are the easy case: if an alias name never appears in the body, removing it cannot change how anything binds. Plain namespace imports need more care, because extension methods or a type name that happens to resolve through them could stop compiling or start binding to something else. So I keep only what the body actually refers to, such as GPG, ICC, KUtil, KRoot and Resource.

I'm deliberately doing nothing beyond removal. I'm not reordering or regrouping, and I'm not touching the remaining duplicates such as the second System.Windows.Markup. That keeps the change easy to review as purely subtractive. The same pass runs over many other views in K_FN_CLIENT.View. In at least one of them, removing the broad set still leaves a need for IG_CLIENT_CUSTOM itself, so that import has to stay or be added explicitly. That is the kind of thing the compiler will surface per file.

Verification is mainly the build. Every touched file must still compile with no new errors, and the unused-using warnings for these lines should go away. Extension-method resolution is the risk I watch for. A quick smoke run of the affected views is worthwhile, since XAML-referenced types resolve through xmlns mappings rather than these directives.